The registry path for the installed version ("HKEY_CURRENT_USER\Software\DayZ Server Controlcenter\Version") is copied as a private constant into several test classes. If the path ever moves, each copy has to be found and fixed by hand. The tests should share one definition so they cannot drift apart.

MainFormTests, AdminTests and EarlierWindowTests each declare their own private Key_Version constant with the same registry string. Their constructors write the current assembly version there. The update-prompt tests write "0.9.0.0" there so that the window's Load sees a different installed version. Three identical literals mean a typo or a future path change could leave one class testing against the wrong key, and it would fail silently.

World is the shared test fixture the classes already use for Tree, ResetServerFiles and Configure, so I'll put one public Key_Version constant there. I'll give it a doc comment saying the set-up wizard stores the installed version under that key and the windows' Load compares it. Each class then drops its private copy and calls World.Key_Version. The test behaviour stays the same. The "another version asks to update" tests should still see the warning prompt, and the value written in EarlierWindowTests' Finally block should still be restored.